When a paused test that uses question-level timing is resumed, the player opens the wrong question. It should reopen the question the student was last on, and reviewing a finished paper should not switch on per-question timing. Students otherwise skip or lose time on that question.

When a paused test is resumed with question-level timing, the code sets `current` to the first question whose status is still `NotVisited`. That skips past the question the student was actually on when they paused. If every question has been visited, `FindIndex` returns -1, and `Math.Max` turns that into 0, so the student is sent back to the first question. The right place to land is the last question with any status other than `NotVisited`. I want to use `FindLastIndex` with that condition and keep the `Math.Max(0, …)` guard, so a paper with no visited questions still opens at 0.

Also, `questionLevelTiming` is assigned before the `IsReviewOn` branch, which shows question 0 and returns. Review should not depend on that setting, so I'll move the assignment below the early return. In review the field then probably keeps its default. A test should pause an attempt with saved statuses (Answered, MarkedForReview, NotAnswered), read them back, and check that the statuses survive the resume.